When the game runs headless, the "== scene NAME ==" markers never show up in its output, so nobody can see which scene loaded or when. The output should mark every scene load, including the first scene that loads right after boot, because the log is hard to follow without them.

Right now Program registers the sceneLoaded handler that writes the "== scene NAME ==" line to Engine.Out, and only after that does it call GameStart.Boot(data, seed). Boot resets the engine, and that reset clears the SceneManager handlers. So the handler is gone before any scene loads and the markers never print. Scene 0 loads on the first frame, not inside Boot. That means a handler registered right after Boot still catches the first load, and there is no need to hook into Boot or re-register the handler on every frame.

The fix is to move the subscription to just after Boot and leave a comment saying why it sits there, so nobody moves it back above the reset. Other callers that boot the engine, such as the test harness, probably rely on the same ordering and are worth checking. A test should run a short input script and check that the output has the scene 0 marker before any frame output, plus one marker for each later scene change.